Each time the login page is opened, another Facebook-login handler piles up, so one successful Facebook login is processed several times. Also, when the login reply is not the expected one, nothing happens and the user gets no feedback. Login should be handled once, and failures should be reported.

Right now the view model's constructor subscribes to "FB_Login_Success" with the subscriber "FBLogin" and never unsubscribes. Every new instance adds another handler, and each handler calls App.ShowLoading and then runs the login flow. Every instance passes the same "FBLogin" string as the subscriber, so calling MessagingCenter.Unsubscribe with that string and message just before subscribing clears any earlier instance's handler. Only the newest page then responds. I'm choosing this over unsubscribing from a page-lifetime hook because the view model probably has no reliable teardown point. The GCM token subscription on the menu page has the same problem and gets the same treatment.

Inside the handler, the success branch saves accountModel through accountRepo.insertData and replaces MainPage with the Categories page. When that check fails, the code does nothing at all. I'll add an else that calls App.DisplayAlert("An Error occured."). I still need to check whether the loading indicator is hidden on that path. A test should build two instances and send the message once, then assert the handler runs once. It should also confirm that a failed check shows the alert and does not navigate.